The task bar's setup code uses cryptic short names (`ld`, `st`) and a redundant cast when cloning the task prefab. This makes it hard to read and maintain. The loop over level requirements should read clearly, without any change in behaviour.

Right now `Init` takes `LevelManager.inst.selectLevelData` into a variable called `ld`. It loops over its `requirements` with a loop variable `st`. It skips the `t_steps` and `t_time` stats and calls `AddItem` for the rest. The names say nothing about what they hold. So I rename them to `levelData` and `requirement`, which match the type and the collection. In `AddItem`, `Instantiate(TaskPrefab) as UITaskItem` carries a cast that the generic `Instantiate` overload probably makes unneeded. It already returns the prefab's type when `TaskPrefab` is declared as `UITaskItem`. I still need to check that declaration before I drop the `as`.

This is purely a readability change. The skip condition, the `AddItem(..., false)` arguments and the deactivation of `TaskPrefab` stay exactly as they are. I keep the existing comment about steps and time being left out. All the renamed variables are local, so no other code has to change. A quick check is enough: a level with mixed requirements should still list every stat except `t_steps` and `t_time`, each with its count.